The thermal characterization data keeps its energy-current and current-voltage point tables, but there is no explicit way to read those points exactly as stored, in their original unsorted order. Consumers need that unambiguous access, kept separate from any ordered view of the data.

Today both thermal classes expose their tables only through `EI` and `IV`. These are plain `double[,]` properties backed by fields and set through `SetProperty` for change notification. Nothing tells a caller whether what they get is the stored order or something prepared for lookup. I want a name that states "as stored, unsorted": `EIRaw` and `IVRaw`. Each is a get-only alias that returns the same array as `EI` or `IV`. I am not copying the array. Copying would allocate on every read and suggest a snapshot, which would be misleading. The catch is that a caller who mutates the returned array mutates the stored data and raises no notification. Leaving out a setter keeps all writes going through `EI`/`IV` and `SetProperty`. A null table simply comes back as null.

I still need to check that the EF Core model treats these get-only properties as unmapped. That way the thermal tables created by the new migration gain no extra columns. I also need to point the callers that want stored order at the new names. A test should pin down that each raw property returns the same reference as its source, follows reassignment of `EI`/`IV`, and is null when the source is null.